Several API model properties that turn Unix timestamps into DateTime values each build their own 1970-01-01 UTC epoch and cast the seconds to double. This repeated boilerplate is noisy and easy to get subtly wrong. It should become a simpler, uniform conversion that gives the same UTC results.

Today the TimeFrom and TimeTo getters in this model each create a DateTime for 1970-01-01 00:00:00 marked DateTimeKind.Utc. They add the long seconds value after an explicit (double) cast. The TimeFormat getter in the other price model does the same with Time, and its indentation there is off. The logic is correct but copied, and a later copy could drop the Utc kind by accident. .NET already offers DateTime.UnixEpoch, which is that same UTC instant, so I'll call UnixEpoch.AddSeconds directly. The long converts to double implicitly, so the cast goes away too. I'm keeping the properties and their names unchanged so serialization and callers see nothing different.

I could also move to DateTimeOffset.FromUnixTimeSeconds, but that changes the return type and the range behavior, which goes beyond a cleanup. A test should check that 0 maps to 1970-01-01 UTC with Kind Utc, and that a known timestamp such as 1609459200 converts to 2021-01-01. Both TimeFrom/TimeTo and TimeFormat should be covered.